The timescale configuration form still refers to milestones, intervals, the timeline builder, the add-in's PowerPoint application and the stored timescale point by unreadable, unclear names. The other editors, such as the milestone grid form and the wizard's second page, are moving to one readable, shared model for the same things. This form should use that same model. The timescale point it saves should then be the value those editors read, and the rebuild it triggers should go through the same timeline path they use. Dates, formats and the chosen timescale point must still be kept per slide.

Right now this form takes its PowerPoint application from `Globals.ThisAddIn.z` and keeps `milestones` and `intervals` as lists of two types whose names, `ฎ` and `ขข`, are unclear. When the user applies the configuration, it writes the Configure tags to the slide and stores the timescale point in `Globals.ThisAddIn.ab.ง`. Then, if the slide's `timelinetype` is Roadmap, Standard, Phases or Rounded, it builds a `ฐ` and calls `จ` with both lists. The reading code collects a milestone only when part 7 is "tbName" and an interval only when part 6 is "Shape". For an interval it casts the integer in part 5 to the nested enum `ขข.ขฃ`.

The real problem is the duplication, more than the names. The grid form and `SecondPage` are switching to `Milestone`, `Interval` and `Timeline`, and they read the timescale point from `Globals.ThisAddIn._Data.TimescalePoint`. If this form keeps writing `ab.ง`, it probably stores the point somewhere those editors never look. A user could then pick a timescale point here and have the grid editor ignore it. Keeping two type sets for the same records also means two builders that can drift apart in how they draw the same slide.

I could put conversion shims between the old and new types, but that keeps both models alive. The swap is also direct: the `Milestone` and `Interval` constructors take arguments in the same order this form already passes them (name, position, an interval's text, date or dates, an interval's type, then the trailing parts). And `Timeline.CreateTimeline` takes the same pair of lists as the old builder call. So I replace the types, the builder call, `Application` and `_Data.TimescalePoint` in place and leave the control flow alone. That includes the `timelinetype` check, the "tbName" and "Shape" filters, and the bare `new Timeline()` at the end of load, whose result is thrown away. That constructor may have side effects I haven't checked, so I keep the call rather than drop it. The form's own class name `ซ` stays as it is for now. Renaming it affects whoever creates it, and that needs a separate look.

The enum cast is the edge case I care about most. Slides that are already saved hold part 5 as a plain integer. `Interval.IntervalFormat` has to give those integers the same meaning the old enum did, or old intervals will quietly come back with the wrong format. I still need to check that ordering before trusting the cast. The position parsing, with `Convert.ToInt32` on both comma parts and the results discarded, I leave untouched. It still throws on a malformed position, just as before.

Outside this form, `ThisAddIn` has to expose `Application` and `_Data` with a `TimescalePoint` string. `SecondPage` and the milestone grid form move to the same names. Any other reference to the old types or to `z` and `ab.ง` in the project has to go in the same step, or the build breaks.

A test should open a slide that already has milestone and interval tags and apply a timescale point here. It should then confirm the grid editor and `SecondPage` see the same value in `_Data.TimescalePoint`. It should round-trip a stored interval for each format value and check that the type comes back unchanged. It should also confirm that a rebuild happens only for the four listed timeline types, and that records whose part 7 isn't "tbName" or whose part 6 isn't "Shape" are still left out.